In the contact grid, typing in the number column does not keep the value within the allowed maximum of 16776415. The limit check either does not run or judges the text before the typed key lands. A key that would push the number past the maximum should leave the limit in the cell instead.

When the editing control is shown, the code sets up dgvNum and calls SelectAll, but it never attaches DgvNum_KeyPress, so the check never runs on keys typed into the cell. Attaching the handler alone is not enough. Inside the handler, str is read from a.Text, which during KeyPress still holds the text from before the key. The limit is therefore always tested one key late, and typing over a selection is judged against the old text. I need to compute the text as it will be: remove the current selection at SelectionStart, then insert e.KeyChar there. Backspace (code 8) is the exception, where I keep a.Text as it is. The existing empty-string path, which puts "1" in the box, keeps working on that computed string.

Because the handler is attached every time the editing control appears, I should check whether it is also detached first, so repeated edits do not stack handlers. The test should type "1677641x9" into colNum. The letter should be ignored, the final key should leave 16776415, and that value should survive a save and reopen.